Placed furniture such as a wooden chest cannot be picked back up. When the player's interaction detector is switched to destroy mode, it should select the removal interaction of the nearest piece of furniture rather than its usual open interaction. Running that removal should do nothing while the chest still holds items. Once the chest is empty, removal should return the chest item to the player's inventory, drop its storage and destroy the object. Otherwise players lose furniture for good.

Today IInteractiveObject declares Run, SetSelected and CanInteract, and the detector works through that contract. A furniture object can carry several interactions, for example a BoxInteraction for opening and a removal component. That makes selection per mode a question of which component matches the detector's current InteractionType, and of which one is marked selected. I want one place to answer that, probably AbstractInteraction with its CurrentSelected. So I strip IInteractiveObject down to an empty marker interface and keep OnInterectionCatch passing it along. Every implementer and caller of the old members needs a look so they compile against the base class instead.

Removal has to be guarded. If a chest's storage still holds items, running the removal must not give the chest back, or the items vanish with it. When the storage is empty, the removal adds the furniture id back to PlayerInventoryModule, removes the storage from StoragesModule and destroys the object. The destroy is probably deferred, which is why the check waits a frame.

The test builds two chests, one near and one far, each carrying both interactions. It checks that the default mode catches the near BoxInteraction and that switching to Destroy catches the near removal component, which is also CurrentSelected. It puts wood in the storage and runs the removal, expecting no chest in the inventory. It then empties the storage into the inventory, runs again, and after a frame expects exactly one chest, no storage entry and a destroyed object.